When the reader walks XML, a self-closing element that yields a descriptor leaves that descriptor on the stack, because no EndElement ever comes to pop it. The current path and later lookups then go wrong for sibling and following elements. Empty elements should leave the descriptor stack balanced.

In both reading loops, once the code reaches a StartElement it builds a ReaderObjectDescriptor. In one loop that happens after writeContext(reader). Whenever the descriptor is non-null it is pushed onto descriptors, and in the first loop currentPath is also set to descriptor.PathFromRoot. The pop probably happens on EndElement. XmlReader reports no EndElement for a self-closing element like <x/>, so its descriptor stays on the stack. Every later sibling then gets a wrong parent, and currentPath points into an element that is already closed.

The fix is to skip the push when reader.IsEmptyElement is true. The alternative is to push and then pop right away. That gives the same result, but it briefly changes currentPath for nothing. Both push sites need this. A test should read an empty element with a descriptor, followed by a sibling, and check that the stack depth and currentPath match what the non-empty form gives.